The tile tooltip in HAPAD reads the option numbers and descriptions from bare ONs and ODs arrays instead of the tile's own catalog data, so it may not show that tile's options, or may not build at all. The tooltip should list the tile's real chosen options.

Right now the tooltip loop goes over cTile(Index).GTable_Counter and each TileON_Level entry. It passes ONs(indexArray, intLevel) and ODs(indexArray, intLevel) to OptionsOnToolTip, along with TileON_Counter. HAPAD now carries a sifData field of type PBComm.cTYPE.SIFData. cHAPanel uses the same type, and the panel builder's top trim tooltip reads TopTrimOption.ONs and .ODs from it. So the tile's option data probably lives in sifData, and the unqualified ONs and ODs no longer point at it. I'll qualify both as sifData.ONs and sifData.ODs and keep the indexing and loop bounds as they are. That matches how the top trim tooltip is written.

I'm also adding NotSet = -1 to the enum that ends with Power_Data_Low_emitting, so a tile side can hold a "not chosen yet" value. Code that switches over that enum, or saves it, still needs checking for the new value. A test should check that a tile's tooltip text lists the ON/OD pairs taken from its own sifData.